The app code carries redundant noise: types that are already in scope are spelled out with full namespace prefixes, and casts are added where the compiler needs none. Behaviour is fine, but the noise makes the code harder to read and review. The wanted outcome is simpler code that does exactly the same thing.

The package-check block calls `Catalog.Core.OpcPackage.Open` and `Catalog.Core.PackageValidator.Validate` with a partial namespace prefix. Since the file lives in `Tortebex.Catalog.App`, that prefix is probably resolving through the parent `Tortebex.Catalog` namespace. If the Core namespace is already imported, the short names `OpcPackage` and `PackageValidator` are enough. I still need to confirm that a `using` for `Tortebex.Catalog.Core` exists. I also need to confirm that `OpcPackage` doesn't clash with anything in the App namespace. In the value-parsing helper, the ternary casts both branches to `object`. Only one cast is needed, because the string branch converts to `object` implicitly. The same cleanup is happening in the other app file (redundant `Variant` cast, fully qualified `Dictionary`, extra parentheses), and in Core (a pointless `object` cast before `OrderBy`). Core also now uses `OpcPackage.SupportedSchemaVersion` instead of a literal.

Nothing about runtime semantics should change. The parse still uses invariant culture and still returns a boxed double or the raw string. The validator still counts ERROR and WARNING issues the same way. A test should pin down that "12.5" yields a double 12.5 and "abc" yields the string unchanged. Building a package and running the check should report the same series, variant and issue counts as before.